In the popup notification method, the comment about the lazy creation of m_Notifier sits above the BeginInvoke thread-marshalling block, far from the null check it describes. A reader cannot easily tell which comment goes with which code. The comment should sit next to the code it explains.

The method returns early on its first checks. It then has two comment blocks stacked together. The first says the notifier is created lazily when CreatePopUpNotify has not run, and that such a notifier lacks the dimensions, image and wait time set there. The second explains that calls from a non-UI thread are re-posted through BeginInvoke, return at once, and re-enter the method. Only after the BeginInvoke block does the `if (m_Notifier == null)` check appear and create a new NotifyWindow. So the lazy-creation comment reads as if it describes the thread marshalling.

I am moving that comment down so it sits directly above the null check. The wording stays as it is, because it is still accurate. This is a comment-only move: there is no change in behaviour and nothing to test. The re-entry and lazy creation work as they did before.